The player object in the common game logic is only a shell. Almost every method throws "not implemented", and its collections start out null. Because of that nothing that depends on the player works: counting resources and equipment, fitting and removing equipment, moving ships between fleets, buying in the shop, promoting ships, recycling, receiving rewards, and tracking chapter and guide progress. The wanted outcome is a player that keeps all of this state consistent and raises its update events on every change. Its state also has to survive a save and reload, so the game can actually be played and tested.

Today the player class declares its properties, but every method body throws NotImplementedException. The lists and dictionaries have no initial values. MyMainToHomeCost and MyEscortToHomeCost are plain settable numbers that nothing fills. MainChapter and SubChapter start at 0, and GetMapID has nothing to return. The file also imports UnityEngine, although nothing in the player logic needs it. Any caller, UI or test, fails at the first call.

I want the player's state to be plain data. Items go in an id-to-amount dictionary, myItems. Unfitted equipment goes in myEquips, keyed by class id and holding an Equip with its amount. Every collection gets an empty initial value. I also need MyMapId behind GetMapID and a set of combat flags. One AddProperty carries every gain and loss. It decides whether an id is equipment by asking PropertyD for an EquipTemplate, drops the stack when its amount falls to zero or below, and raises OnItemUpdated. CostItem, BuyProperty, RecycleEquip, UnEquip and the material cost of TransferRole all go through it, so the event cannot be forgotten. For GetPropertyAmount, the pieces fitted on any ship count as owned, including ships away on routes. That is why AllRoles joins the three fleets and the route ships.

The ship lists and myEquips cannot be serialized as they stand, because Role is built from a RoleTemplate and Equip from an EquipTemplate. So I mark them JsonIgnore and let the save class write equipment amounts and per-ship records itself. The remaining simple state goes into the JSON directly. I drop the UnityEngine import in favour of System.Linq and System.Text.Json.Serialization. Ships now take their id and name from their template, so a promotion only swaps role.RoleTemplate for the template named by the promotion's ToRole and then refills Hp to the new MaxHp.

There are a few edge cases. RoleActive on a ship that is already in the fleet sends it back to the reserve with no size check. A ship joining a fleet is refused once the fleet has MaxFleetCount ships, which I set to 6. A ship that joins is first removed from the main, guard and reserve lists, so it never sits in two of them at once. DoEquip first empties an occupied slot, then moves the whole stack out of the baggage. AddCompletedEvent does not add an event twice. ResetChapter clears both event ids along with the flags and completed events, which also makes IsInHome true for both fleets again. The fuel factors become read-only and return MainChapter, and MainChapter and SubChapter default to 1. GetPropertyAmountDesc shows amounts under 10000 as they are. Larger ones are floored to one decimal place and shown with 万. Ship bonuses of type Role or RType are generated at level 1 and go to the reserve. Everything else in a bonus goes through AddProperty. Both events are raised only when they have subscribers.

Other code has to change with this. Role needs a constructor that takes a template, along with derived stats and an EquipUpdated hook. The save class needs SaveAllData, LoadAllData and a new-player setup. I still need to check that RoleTransferD, RecycleD, RoleDataD.GetShopRoleByChapter and PropertyD.IsEquip exist with the shapes I use.

The tests should pin down the following. Recycling removes the pieces and adds each yield times the amount. A full fleet refuses a reserve ship, and a guard ship returns to the reserve. Promotion spends its materials and changes the ship's id and name. Item and equipment bonuses reach the baggage and fire OnItemUpdated, while a ship bonus joins the reserve. A save and reload keeps fleets, equipment and settings.